Once the programming help has been opened, clicking a pin on the interface panel never switches the output again, even after the help is hidden. Pin clicks should be blocked only while the help is actually on screen, and should work again once it is hidden.

Right now frmBefehlTool sets the ProParam.ProgrammierFenster bit in OpenWindows during Load and clears it only in FormClosed. The help is mostly hidden rather than closed, so after a hide the bit stays set and the panel keeps ignoring pin clicks. The existing test only works because it closes the form outright before clicking, which hides the bug. I could clear the bit wherever the help gets hidden, but that spreads the rule over every caller that hides it. Instead I'll drop the set from Load and have the form follow its own visibility in a VisibleChanged handler: set when Visible, clear otherwise. FormClosed keeps clearing the bit, which does no harm. The ProParam doc comment should say the bit is set while the help is shown.

The test should open the help with ProgrammierFenster(2), click the pin and confirm the output stays off. Then it should move on with ProgrammierFenster(3), which probably hides the help; I still need to check that. After that, two clicks should turn the output on and off again. DOUT should still be written and no messages should appear.